The generated interpreter class GameDataGenerated is split across many partial files, but they do not combine into one class. This file wraps its piece in the Obbevo namespace while other pieces sit elsewhere, and several pieces each declare the same allocated_N fields. The pieces should build together as a single class that shares one set of fields.

This file declares GameDataGenerated inside namespace Obbevo. At least one other piece sits in Elsinore.Game, and the rest look like they are in the global namespace. C# only merges partial declarations that share a namespace, so today these are separate classes that each happen to be called GameDataGenerated. Because they are separate, each file could declare its own allocated_0, allocated_12, allocated_22 and so on without a clash. Once every piece moves into the global namespace, those repeated field declarations become duplicate members and the build breaks.

So I drop the namespace wrapper and its closing brace. I also remove the low-numbered fields that other pieces repeat, such as allocated_0 through allocated_338 and the CompiledCnf allocated_51. I keep the ones only this file uses, starting at allocated_339. Each removed name still needs exactly one declaration somewhere else, and I have to check that every shared name has the same type in all pieces before I merge them. The same pass makes a non-partial declaration partial and switches imports of Ast and CodeGenerator to `using static`, since those are probably static modules. The test is that the project compiles with a single GameDataGenerated type, and that methods like Invoke_gertrude_dadsmurder still queue the same stage directions in order.